The inverted-jump test splits the white-to-black flip into a separate helper, and it presses jump one frame after black ground is detected. I want one continuous input script where jump is pressed on the same frame black ground appears, still expecting a downward velocity of -6.

Right now `flip()` plays a frame with "+whiteCheck:white", then "s", then 11 empty frames. After that a second `play` call sets "+blackCheck:black" in one frame and sends "space" in the next. So an extra idle frame sits between touching black ground and jumping, and the flip sequence lives in a helper that only this test calls. I want jump and black-ground contact in the same frame, right after the wait. That is the tighter case, and the one a player would hit by jumping the moment they land.

I'll inline the sequence into one `play` call and add a final line "+blackCheck:black space". This probably relies on `level.frame` handling several space-separated tokens per line, which I still need to confirm. Keeping the helper would need a parameter for the trailing frame. With a single caller, inlining is clearer, so `flip()` goes away. The assertion stays at -6f on `rb.velocity.y`.